Setting a current limit from the control panel has no test covering it end to end. We want to confirm that the panel sends the right limit command and that the driver stores the value. We also want to confirm that an overload the device reports afterwards shows on channel 1 only.

The plugin tests already drive the panel through a PluginHarness. They reach private controls by name, click buttons and pump the message loop until the UI reacts. My new test sets numericUpDown_LimitI1 to 1 and clicks button_SetLimitI. It then waits with PumpUntil until label_Overflow1 gets text, rather than sleeping for a fixed time. It should pin down four things: "STLI[01000000]" is among the sent lines, label_Overflow1 reads "Перегрузка", label_Overflow2 stays empty so the overload is not attributed to both channels, and gstDeviceParams.Limit[0] equals 1.

Every exchange in this round trip also goes to the exchange monitor. That monitor currently keeps its list in BeginUpdate while hidden and toggles updates in OnVisibleChanged. I'd rather keep the rows in a plain list and serve them through a virtual-mode ListView. That way hidden logging doesn't depend on visibility events. Clear and Save then work on that list. RetrieveVirtualItem has to be wired in the designer code. A virtual list probably can't be enumerated, so the existing monitor test needs to check Items.Count instead of using Assert.Empty.